The scene builder sets up fade-in and fade-out tweens by hand each time: it creates a TweenAlpha, then assigns from and to, and sometimes presets the widget's alpha as a separate step. This repeats and is easy to get inconsistent. The splash and secondary background fades should each be declared in one clear step, with the same runtime behaviour as now.

Today the splash gets its tween from Tween<TweenAlpha>(splash.gameObject, 1f), and its from and to are then set to 1 and 0. The secondary background has its texture alpha set to 0 by hand, then gets a 0.5-second tween whose from is 0 and whose to is left at the default. Each fade takes three lines, and the start alpha is handled differently in the two cases. I want one call that takes the object, the start alpha, the end alpha and the duration, and returns the TweenAlpha so it can still be assigned to splashTween and secondaryTween. For the secondary texture I write the end value as 1f explicitly, not relying on the default.

The helper has to give the same result as the old setup. Above all, the secondary texture must still start invisible now that the explicit alpha = 0 assignment goes away. So I need to check that the helper applies the from value to the widget straight away, or that TweenAlpha does so on its own. For the splash, the start alpha of 1 matches the old tween's from. I leave the fader and the primary background's Tween calls alone for now. A test should check that both tweens have the expected from, to and duration, and that the secondary texture's alpha is 0 after setup.